On the settings screen, rows that scroll off and come back misbehave. A recycled switch still fires the callbacks of the rows it showed earlier, so toggling one setting can change another. Disclosure rows stack click handlers, so a tap can report the wrong section. A section title hidden for one row stays hidden when the holder is reused for a row that should show it. Each rebound row should look and act only for the row it now shows.

The adapter's OnBindViewHolder attaches a new lambda to Switch.CheckedChange and to Clickable.Click on every bind and never detaches one. A recycled holder therefore runs every handler from earlier rows. Setting Switch.Checked during bind can also fire a handler from a previous row. The title logic sets Visibility to Gone when a row's title matches the row before it. The other branch only sets the text and never makes the title visible again. I will store the current handler on each view holder: a CheckedChange field on SwitchSettingsItemViewHolder and an EventHandler Click property on DisclosureSettingsItemViewHolder. On bind, I unsubscribe the stored handler, assign a new one, and subscribe it. For the switch, the unsubscribe has to come before Checked is set, so the previous row's handler cannot see that assignment. I prefer this to wiring handlers once in the holder constructor, because the adapter code already captures row-specific closures per bind. The title branch will set Visible before it writes the text.

The test binds row 0 into a switch holder, rebinds it to row 1, and clicks the switch. Only "observations False" should be recorded. It then binds a disclosure holder at row 2, whose title is Gone because it shares a section with row 1. It rebinds that holder to row 3 and expects the title to be Visible. A click should report only SettingSection.Legal. The test file needs Android.Views for ViewStates.